The code that loads USB export data into the user grid, for both plain and secured exports, is hard to follow. The shared fields it uses have meaningless names, so it is unclear which one holds the grid's user table, the biometric template list, the device reader helper or the combo box items. The same names appear in other parts of the class, such as the import routine. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the loading and import logic can be reviewed and maintained.

Today the load routine clears a user table held in a field named U6AnGCFATO. It reads users, fingerprints, cards and PINs through a helper in keTn7JOvEM, which it creates on first use as a class_ZKUSB_Management. It collects bio templates into FjgniiEXUe. It sorts the chosen result into U6AnGCFATO and binds that table to gridControl1. It then points several combo columns at ktvnQ70CNm. The secured path does the same with an Ingressus.Ingressus instance in Se6n2cm2yu. None of these names say what the field holds, and the comments refer to them by the same unclear names. That is the whole problem: the logic is readable only once you have worked out the meaning of each identifier.

I am going to rename these fields by role. The grid's user table becomes dtUsers. The template list becomes objBioTemplate. The ZK USB reader becomes objLiveCapture. The Ingressus reader becomes objIngress. The combo item source becomes mcomboBoxCollection. The class is partial, and the import code elsewhere already filters this.FjgniiEXUe by UserId, so every reference has to change together, including the declarations, wherever they sit. Otherwise the build breaks or two fields end up existing side by side. I also need to update the comments that mention U6AnGCFATO, so they describe dtUsers.

I am deliberately not restructuring while I rename. The code suggests other tidy-ups. One is pulling the three near-identical sort-and-assign branches into one. Another is gathering the shared state into a separate holder object. Doing either together with a rename would make it harder to confirm that nothing changed. A rename that only touches identifiers can be checked by the compiler and by reading. Likewise, T0KnBPpuwr, xg5n4gPYu8, Kw5nkMRLfw and Rc1nUlvQtM keep their current names in this pass, and so do the fields gathered in the shared state declarations. I would rather rename a clear set fully than half-rename everything.

There are a few details to watch. The new names must not shadow anything. The method already has locals named dt, dtColor and dtAcc, and dtUsers is distinct from all three. objBioTemplate differs from the type ObjBioTemplate only in case. C# accepts that, but I have to check each use, such as new List<ObjBioTemplate>(). The null-check-then-create pattern for objLiveCapture and objIngress must stay exactly as it is, so the helpers are still created lazily and reused across loads. The ordering matters too: dtUsers is still cleared before loading, reassigned from view.ToTable(), and the grid source is still set to null before being rebound.

Other parts of the class get the same treatment. The department list field is renamed and used in PopulateDepartment and PopulateDepartmentGrid. The progress delegate types used by the import and removal routines are renamed, and their signatures need updating to match. Once nothing references them, a few unused using directives can go. Any remaining references in code-behind or XAML-bound members still need a search, so that no use of an old name is left.

Verification is mostly a clean build plus a behavioural check that nothing moved. A test should load each export kind: black/white, Acc and colour through the normal path, and a secured export through the activation path. For each one it should confirm that the grid is bound to the same rows in the same sort order as before. It should also confirm that the fingerprint, card, PIN and bio counts per user still match, and that the four combo columns on the normal path, and the one on the secured path, still get the shared collection. An import after a colour load should still find palm templates for a user through objBioTemplate.